In the door breaker minigame, the door opens as soon as any single switch ends up flipped. That makes the puzzle trivial. The door should open only once every switch in the set is flipped, so the player has to actually solve it. The docs should describe that rule.

Right now FlipSwitch toggles the button. If the switch ends unflipped, it gets a new tint through SetButtonSprite. Otherwise it always falls into the else branch and calls StartSequence, which opens MyDoor's doorway. Nothing closes the doorway again, so any single flip that leaves one switch flipped wins the game. The fix is to narrow that branch so StartSequence runs only when every entry in Buttons reports flipY. Array.TrueForAll over Buttons is the simplest check. I don't want to keep a separate flipped counter, because it could drift from the sprites' actual state; asking the renderers directly avoids that. The file probably needs the System namespace for Array if it isn't already imported.

There are some edge cases. A null entry in Buttons would throw inside the lambda. Flipping a switch back to unflipped still retints it and never opens the door. Since the doorway stays open once opened, repeated StartSequence calls are harmless. The summaries on FlipSwitch and StartSequence need rewording to match. A test should check that flipping all but one switch leaves the door closed and that the final flip opens it.